When a batch write names a tag that does not resolve, the OPC channel throws a null reference error. It fails while gathering property definitions, so it never reaches the existing all-or-nothing check or the log of unmatched names. A batch with an unknown tag should be rejected cleanly, with the usual log of which names did not match, and no exception.

Today, GetObjectsOrPropertiesFromFullNames fills objectProperties, and I immediately project every entry's DefinitionId to fetch definitions into propertyMap. This happens before the length check. If a name fails to resolve and its slot is null, the projection throws. The later diagnostic loop also reads property.DefinitionId inside the EndsWith match. The length check alone misses this case, because objectProperties.Length can equal items.Count while a slot is still null.

I keep the existing order and flow. I filter nulls out before selecting DefinitionIds, and I add "any entry is null" to the rejection condition. That way a partially resolved batch takes the same path as a length mismatch. In the matching loop I guard property against null before indexing propertyMap. Moving the definition lookup after the check would also avoid the throw, but the logging branch needs propertyMap, so it has to be built first. Tests should cover three cases: a batch with one unresolvable name among valid ones writes nothing, logs that name, and does not throw; a batch where every name is null behaves the same way; and a fully resolved batch is unaffected.